On the statistics panel shown when there are no players, the action link's text is drawn cut off when the app runs under Mono. The link must appear in full, centred horizontally near the bottom of the panel, so users can read it and click it on every platform.

At the moment lnkAction is docked to the bottom with a fixed height of 40 and TextAlign set to TopCenter. The link label then spans the panel's full width and centres its own text. Under Mono a LinkLabel that centres its text this way draws it truncated, so the link is only partly visible. Adjusting TextAlign or the height would leave the label's own centring in place, and that centring is the part Mono gets wrong. So I want the label to stop aligning its text at all.

Instead, lnkAction gets AutoSize so it is exactly as wide as its text. A Layout handler then places it horizontally centred, with its top at ClientSize.Height minus Padding.Bottom. A bottom Padding of 40 keeps that strip clear of lblReason, which is filled and should stop above the link. Layout also runs on resize and when the text changes for a new Reason, so the link stays centred. If the panel is narrower than the link, the X position goes negative. That is acceptable. A test should check that the link is fully visible and centred after a resize and after Reason changes.